Replication from a statistics client to a 2.0 replication server does not work. Starting a remote transaction fails with "Missing transaction Id in result", even though the server answers with a transaction id. The batch insert, sync compare and sync insert calls send a body that the server cannot read, and the server answers "Context property is missing". Each client request and reply should follow the shape the server uses: a transaction id read from the server's reply, and a batch body the server can split into its context (What and Kind) and its items. Without this, no data replicates.

When `BeginTargetTransaction` gets the server's reply, it reads the key "Id". The server probably writes its JSON keys in camelCase, and `Get` probably matches keys exactly, so "Id" finds nothing and the method throws "Missing transaction Id in result". I need to read "id" instead. The version probe has the same kind of mismatch: it reads "Version" when the server sends "protocolVersion". That is in another file and changes alongside this one.

The larger problem is the body of `InsertDataBatch`, `CompareSynchItemsMetadata` and `InsertSynchedItemsBatch`. Each one sends a `ValueTuple<(string What, DataSetKind Kind), List<IDataReplicationItem>>`. The comment calls this "this exact shape", meaning the pair first and then the list. A tuple has no field named Context or Items, so it probably serializes as positional fields. The server's `GetDynamicContext` looks up a "Context" member and reads What and Kind from it, and each action then reads "Items", so the server never finds them. The server is also moving from `BodyAsDynamic` to `BodyAsJsonObject`, with explicit `GetObject("Context")` and `Get<List<IDataReplicationItem>>("Items", JsonEntityTypeResolver.EntityResolver)`. That settles the contract: a top-level object with Context (holding What and Kind) and Items.

I could change the server to read Item1 and Item2, but that ties the wire format to tuple internals and to field order. A named DTO class would also work, but three call sites only need a one-off shape, so an anonymous object `new { Context = new { context.What, context.Kind }, Items = items }` is enough. Its property names come from the member names, which is exactly what the server looks up. I'll update the summary and the inline comment to describe the named shape.

Some edge cases still need a look. First, the items are typed as an interface, so I need to confirm the serializer still writes the type hints that the server's entity resolver needs to rebuild concrete items when the list sits inside an anonymous object. Second, Kind has to serialize in a form that `Get<DataSetKind>` accepts, whether that is a name or a number. Third, an empty batch should still send `Items` as an empty array rather than null, because the server treats null as "Items property is missing". A test should serialize the body with `DefaultJsonSettings`, parse it the way the server does, and check that What, Kind and every item's concrete type survive the round trip. Another test should check that a reply like {"id": "..."} gives back the transaction id.